The Duel2 press skill sends its missiles to the target's x position only, with z held at 0, so they land on the z = 0 line rather than where the target actually is. Each missile should land at its target's real ground position.

In the loop over m_lstTargetUnit, each target gets a v3Target that starts as Vector3.zero. Only x is then copied from the unit's pMove.vPosition. So y and z stay 0, and every missile is aimed at the target's x on the z = 0 line. The comment inside the loop even describes this. Any target away from z = 0 is missed, and the farther its z is from 0, the worse the miss.

The fix is to also copy the target's z, while y stays 0 so the missile still lands on the ground plane. I keep y at 0 and do not take the whole vPosition, because the intent is a ground impact point. A raised or airborne unit would otherwise pull the landing point off the ground. The comment should change to match. Nothing else in the loop needs to change: the per-target start times are untouched. A test should place targets at non-zero z and check that each missile's destination equals the target's x and z, with y equal to 0.